When a panel sends a settings-start message (serial wrapped in MSE/INIT tags) or a bootloader status message (BLMST), the manager does not answer with the expected PCC acknowledgement, because it fails to match the panel by serial number. Both messages should be recognised and acknowledged.

The helper that pulls the serial out of an incoming message finds the start and end tags, sets the offset just past the start tag, and then computes the length as eIndex minus the end tag's length minus 4. That length has nothing to do with where the serial actually begins. It only comes out right when the start tag's position and the tag lengths happen to line up with that constant. For other wrappers the substring is probably cut short or runs too long, or the bounds check returns early. Either way FindVindaBySerial finds no vinda and no PCC goes out. The length should simply be eIndex minus offset, the distance from the end of the start tag to the start of the end tag. I prefer that to tuning the constant for each message type, since it holds for any tag pair. The existing negative-length and bounds guard stays in place.

I want a test that drives UdpBroadcastService.MessageInputProcessing end to end. It needs a connected vinda whose socket is registered in SharedResources.vinduSockets. Sending the INIT message should make the machine read exactly "<DNG><PCC></DNG>" and leave ConnectionInProgress true. Sending the BLMST message afterwards should produce the same PCC reply. Other callers of this helper probably benefit too, but they still need a look to confirm their replies are right.